The schematic page's shape event handlers refer to shape kinds by names that do not line up with the drawing library's shape-type enumeration, which now uses Japanese member names. The sibling partial classes and the main window are being moved onto those names, and this file should match them. The handlers must still recognise the same shapes as before. Valves must snap onto refrigerant tubing, and moved shapes must snap to the grid. A double-click on a tube or its length label must edit the tube, and HR boxes must rotate. Otherwise these editing actions could silently stop working or fail to build.

The handlers in this partial class of PPGDSSdoWrapper_Schematic branch on SdoShapeTypes in several places. When a solenoid valve or a safety shut-off valve kit is moved, they call SearchSdoShapeEx with the shape's pin on the RefrigerantTubing layer to find a tube under it, and cancel the move with a warning if none is found. The move-snapping code treats Symbol shapes specially and snaps Output, Line and Arc shapes that are not on the Framework layer. The double-click handler sends a Line to EditTubingLength. It redirects a Text whose Comment owner is a Tube to that tube's shape. The HR box rotation path counts and rotates Symbol shapes tagged HRBox.

The problem is that these member names are out of step with the enumeration's names. The other partials are moving from a mix of spellings (sdoPictureDraw, sdoPolyline, Polyline, PolyLine, Comment, Group) to イメージ, 直角ポリライン, ポリライン, テキスト and グループ. If this file keeps the English names, it probably no longer builds against the library. Any name that still resolves would be a different vocabulary from its neighbours, and a handler comparing against the wrong member never matches, so the valve check or the tube double-click would quietly do nothing. I want one vocabulary across the partials.

The fix is a straight rename, keeping each check's meaning. Line becomes 直角ポリライン, the right-angle polyline used for refrigerant tubes. I choose it because the deletion handler in the sibling partial is moving to identify tubing by that member, and a capacity lookup there searches the tubing layer with it. Symbol becomes イメージ, which the sibling uses for unit pictures, and the HR box code already casts these shapes to SdoImageShape. Text becomes テキスト, Arc becomes 円弧, and Output becomes ポリライン. I keep the snap case covering both polyline kinds and the arc, so the set of snapped shapes is unchanged. Adding shim aliases in the enum would keep the old names alive and leave the mixed vocabulary in place, so I don't want that.

There are edge cases to keep. Output is an odd name, and its meaning is unclear. Mapping it to the plain polyline is my reading, so I should confirm nothing else was meant. The double-click branch for text relies on AndAlso to avoid casting non-comment tags to Comment, and the rename must not disturb that ordering. The Framework-layer exclusion in the snap path stays as it is. There is also a tension to note. The main window searches tubing with ポリライン while this file and the deletion handler use 直角ポリライン. The drawing partial's edit-handle check accepts both. I should check which kind tubes are actually created as, and whether both forms can occur.

Beyond this file, every other reference to the old member names across the project still needs a look, including helpers like SearchSdoShapeEx and SeachShapePin. Any code that creates tube, image or text shapes also needs checking to confirm it produces the types these comparisons expect.

A test should cover several behaviours. Dropping a solenoid valve or safety shut-off valve on a tube succeeds, and dropping it off a tube is cancelled with the warning. Moving a polyline or arc on a non-framework layer snaps its first vertex to the grid, and one on the Framework layer does not. Double-clicking a tube opens the length editor. Double-clicking a tube's comment selects the tube. Rotation affects only image shapes tagged HRBox.